The obstacle path spawner picks one random direction for the whole path and stores it in a variable called `ZZ`. The name says nothing about what the value means, so anyone reading the direction branches has to work it out from the code. The spawner that activates troopers has a similar problem with a local called `temp`. Both should have names that say what they hold, with no change to spawn behaviour.

Right now the path loop draws `ZZ = Random.Range(0, 12)` once, before the `while (next != null)` loop. Every step then compares against it. The values 0, 1, 10 and 11 walk left, right, up and down. The pairs 2–3, 4–5, 6–7 and 8–9 walk the four diagonals through the `findNext…` methods on `SpawnPoint`. The comment explains the weighting: a diagonal comes up 8 times in 12. But it also has to say "ZZ picks one direction", because the name gives no hint. I am renaming it to `direction` so the branches read on their own. I am also rewording the comment so it describes the choice and no longer leans on the identifier.

I am doing a plain rename and not restructuring, for example into a switch or an enum of directions. A restructure is a bigger change, and it would make any difference in behaviour harder to spot. The value range, the one draw per path, the branch order and the log strings all stay exactly as they are. This is purely a readability change. The variable is local to the method, so nothing outside it refers to it.

The trooper spawner gets the same treatment. The `Trooper` component fetched from `EnemyList[chosenOne]` is called `temp`. It is used for `ReStart`, `SelectType`, the speed band and `forceKill` when `ExplosionesVFX` is active, and I am calling it `trooper`. No test can tell these renames apart from the current code. The only check is that the project compiles and that spawning still follows the same paths.